The shot pool in the Gun script keeps its per-shot state in public static arrays named with single letters: d for the distance still to fly, r for the heading, and l for the full flight length. These names are hard to read next to locals like n, c, p and ll, and they are nearly impossible to search for. Two nearby comments are also unclear ("how fost go", "abysed"). I want these three arrays to have descriptive names and the comments to make sense, with shot movement, landing and the rocket arc behaving exactly as before.

Every live shot in Gun is a slot index into a set of parallel static arrays sized by maxlength. The flight logic rests on three of them. d holds the remaining distance. It starts as Vector3.Distance(c, n), shrinks by distemt each frame, and the shot lands once it drops below 0.02. r holds the normalized (n - c) heading, which the update subtracts from pos. l is a copy of the starting distance that the rocket arc needs. The per-frame body then reads like d[i] / 50, r[i] * (d[i] - 0.2f) and Mathf.Sin(3.14f / l[i] * d[i]) * (l[i] / 8). In the same scope there are also n, c, p and ll, so keeping track of which letter means what is the real cost here. Searching for uses of d or r across the project turns up noise everywhere.

The fix is a pure rename. d becomes dist, r becomes dir, and l becomes flight. I considered folding the per-shot state into a struct array, since the parallel arrays suggest it. That would touch pos, ppos, alive and the type arrays too, and it would change how slots are read everywhere. It is a far larger change than the readability problem calls for. Short, descriptive names that sit naturally beside pos and ppos fix the actual complaint. I avoid "length" for l because maxlength is already there and ll already means laser length. "flight" matches the doc comment, which calls it the full flight length.

I also clean up the comments that mention the old letters. The laser note becomes "dist/50". The arc explanation becomes sin(π·dist/flight)·flight/8, keeping the worked example that flight 16 peaks 2 above the straight line. The remark that dir is unit length, so distemt equals dtime, gets the new name, and so does the note that dist drops below zero on overshoot. The stray "how fost go" comment goes, and "abysed" on the overshoot branch becomes "overshoot", which is what that branch handles. The rocket's initial ppos, pos[i] + dir[i], keeps its comment about stretching back along the flight.

No arithmetic may change. The 0.05 cap on laser length stays. So do the 0.2 stop-short on overshoot and the 0.02 landing threshold. The expression dir[i].sqrMagnitude * dtime stays as it was, as do the 3.14 constant and the /8 arc height. Only identifiers and comments move. The ±0.1 gun-shot offset applied after the heading is set also stays in place. That ordering matters, because it makes the path shift parallel to itself.

These fields are public static, so other scripts could reference Gun.d, Gun.r or Gun.l. I still need to search the whole project for those before renaming. Anything found has to be updated in the same change, or the build breaks. Unity does not serialize static fields, so no inspector data should be lost. Still, any editor or debug scripts that read the pool need a look.

A check should confirm that the project compiles and that a fired shot of each type behaves identically. A shot with a given start and end should land on the same frame count and at the same position. On an overshoot frame it should stop 0.2 short of the end point. The laser length should still cap at 0.05. A rocket with a flight of 16 should still reach an arc height of about 2 near mid-flight.